The resource bundle config wrapper exposes things like the bundle's UI image, but there is no direct way to ask it what a purchase costs and what it grants. Purchase code has to dig into the underlying transfer object itself. The wrapper should expose both sides of the transaction in a uniform resource shape.

Right now the wrapper holds a resourceBundleTO and exposes derived views such as uiImage, which resolves an id through root.GetScalingSpriteById. The raw data already has a cost field, which is a ResourceTO, plus a type and an absoluteAmount describing what the bundle gives. Callers that want "what do I spend, what do I get" have to know that the cost is stored as a record while the reward is split across two fields. I'll add two small accessors to the wrapper. The spend side just returns cost as is. The purchase side builds a new ResourceTO from type and absoluteAmount, so both sides come back in the same shape.

I'm using methods instead of properties like uiImage because the purchase side creates a fresh object on every call. A getter that allocates would be misleading. Also, since a new object is built each time, a caller that changes the returned reward won't touch the config. The cost record, on the other hand, is returned by reference, so changing it would change the config. Cost may also be null if a bundle is free, and I'm passing that through unchanged.

A test should check three things. The purchase resource's type and amount should match absoluteAmount, not some relative amount. The spend resource should be the same object as the cost. A null cost should stay null.